The main window view model no longer builds. Its market order, Battle Pass purchase and claim, claim-all, daily quest claim, and stash stack/split handlers still call the telemetry helpers and the post-action refresh by their old names. Those helpers have since been reworked: the tracking methods take their key/value payload under a different parameter name, and the refresh routine has a new name. These handlers need to be brought in line so the launcher compiles again. Users should see no change: the same events, payload keys and values, log lines and refresh after each action.

Every user action in this part of the view model follows the same pattern. It sets IsBusy and a StatusHeadline, fires a "clicked" event through TrackRemoteEvent with a small tuple payload, calls the classic API service, logs the result, and fires a "completed" event. On failure it calls TrackRemoteFailure with the same payload, and on success it often refreshes. Every one of these calls passes the payload as a named argument, extra:, and the market order handler ends by awaiting RefreshNativeModulesAsync. The helpers were reworked elsewhere, and these call sites did not follow.

The cause is that C# named arguments are bound to parameter names. Renaming the helper's payload parameter therefore breaks every caller that names it, even though the types and the order are the same. Judging by the sibling files, the payload parameter is probably now called properties, and the refresh routine is probably RefreshRealmStatusAsync. The logout, preview, auto-refresh and order-cancel paths also still call it by the old name, RefreshNativeModulesAsync. I still want to check the helper signatures directly before editing.

I am keeping the named form and changing extra: to properties:, rather than switching to positional arguments. Most calls here skip the optional boolean that comes before the payload. Going positional would force me to pass that flag explicitly at each site, and I might change a default by accident. The launcher update code went the other way: it dropped flush: false for a plain false, because its payload comes in as trailing params tuples. That works there because it already supplies the flag. The one call here that supplies it is the blocked Battle Pass claim, which passes true positionally. For that call I only rename the payload argument and leave true where it is.

Each payload is built with a collection expression, so I should confirm it still binds to the parameter's type. If the parameter is params-style, passing an array under its name is fine. The tuple keys (type, amount, level, questKey, questName, selectedCount, claimableCount, claimedCount, xpPurchased, costBloodLumen, xpPerPurchase) have to stay exactly the same, because downstream dashboards probably key on them. For market orders, the refresh still runs after a successful post, whether or not preserveMode is set, and I keep that. The nearby comments still talk about "native modules". They read slightly stale now, but they describe the same behaviour, so I'll leave them unless the wording confuses someone.

Other files also need a pass. Each one has to line up with the new names: patch application is now ApplyPatchAsync, and the update check takes silentWhenUnconfigured: instead of silent:. I'll search the whole project for any remaining extra:, flush:, silent:, RefreshNativeModulesAsync and ApplyModernPatchAsync, so the build is actually clean and not just clean in the files I touched. A rename that misses one partial class file fails the whole assembly.

For tests, compiling is the first gate. Beyond that, I want a test that captures the tracked events with a fake telemetry sink. It should check that a daily quest claim emits "clicked" and then "completed", each with questKey and questName. It should check that a failing market order reaches TrackRemoteFailure with all of its fields. And it should check that the blocked Battle Pass claim still records a "warning" with level. A second check should confirm that a successful market order still triggers exactly one realm status refresh.